When the scanning service answers a sent line with a refusal, for example because the ULD was closed on another scanner, the sender still drops that line from the queue and the status bar says "Success". The scan is silently lost. A refused line should stay queued like one whose call failed, and the status should read "Error sending". The existing test should cover this case too.

The sender's loop over replies deletes each batch line from data.txt by its offset without looking at `success`. That is why a refused line disappears. The sender fix keeps the line when `r.success` is false and sets `bFail`. This test needs to pin that down. Today it only covers the service being down: inside `Ui.ServiceDown` it enters a package, clicks add, waits for "Error sending", checks that `Global.SendUld.AllSent` is false, and checks that the first line of data.txt is the package number, a tab and the ULD id. A refusal should look the same to the user, so I'll turn that body into a local function that takes the package number and returns the line's offset. Both cases then share one set of assertions.

For the refusal I'd rather use the real service than the new loopback `Refusing` helper. First I call `closeUld` on the ULD, then scan a second package, and the service itself should refuse it. The first package has already drained by then, so the second one should be the first line in the queue. A refused line is retried on every poll and never leaves the queue on its own. The test therefore deletes that line by the returned offset and waits for everything to be sent before it closes the form. Otherwise `AllSent` would stay false and later tests would probably inherit a stuck queue.